The entity-select control registers its model with the control class itself as the provider type. The engine exchanges a model's items by the property names of the provider type. So the declared shape of the entity-select model is the whole UI control, not the model's own data items. The entity-select model should declare a provider type that describes exactly its items, matching how the entity tree, data-input tree and field-select controls are being fixed.

Today EntitySelect builds its ModelDefine with ProviderType set to typeof(EntitySelect).FullName. The engine sends and receives model items by the property names on that type, so it gets a WinForms control with all its inherited members instead of a description of the entity-select items. The sibling controls have the same problem. EntityTree, DataInputEntityTree (with its task-select model) and FieldSelect each get a nested data-only class for their model.

I'll follow that pattern and add a nested Provider class to EntitySelect holding exactly the model's items: EntityViewId, TaskId, AllEntityCount, CurrentEntityKeyData, SelectedEntityKeyDatas, AddedItems, IsAllChecked, AlertMessage, PeriodStr, DataAreaCode and OperateName. ProviderType then points at that class. A separate top-level type would work too, but nesting keeps each model's shape next to the control that binds it, the same as the other controls. The property names and types must match what the engine and the bindings on EntitySelect actually use, so I need to check them against the binding names. A test should pin down that ProviderType is the nested Provider's full name and that every bound item name exists as a property on it.